When an article is saved from the articles editor, the price increases applied during that session are lost and never reach the price history (ArticlesHistorial). Saving the article should also record those increases in the history, but only when the article save itself succeeds.

The background worker's DoWork handler, when _arguments is "Saving", only calls _gestorArticles.Save() and stores the result in _saved. The increases applied to the tariff tables during the session are probably queued in the audit manager, _gestorAuditoria, but nothing here persists them. So the article's new prices are stored while the record of how they changed is thrown away. I want the history written in the same save step. I'm not giving it a separate action, which could leave prices and history out of step.

I'll wrap the "Saving" branch in braces and call _gestorAuditoria.Save() right after the article save, and only when _saved is true. If the article save fails, nothing is written to the history, so no increase gets logged that never reached the data. If the audit save itself fails, _saved still reports success. That case still needs a look, along with whether _gestorAuditoria is reset once it has been saved. A test should create an audit entry for a table increase, save the article and then the audit, reload it by article id, and check that the event type is stored.